Copying data between databases and loading CAN message text files both go wrong today. In the transfer, each destination table is built from a manager made without its data object. The CAN message file loader builds its field list too late, so the first row never lands in the fields. Transfers and the first CAN record should come through correctly.

In the transfer loop over selectedDatamanagers, the destination manager comes from FactoryClass.ConstructDmBase(type, to), which sets no data object. The code then takes dmTo.PDObject to build the new object. The source manager, though, is made with ConstructFullDmBase(type, database, newObject), so the managers probably expect a (DataBase, object) constructor. I will build newObject from the selected manager's own towR.PDObject first. Then I create dmTo through ConstructFullDmBase with that object, the same way dmFrom is made. DropTable, CreateDataObject and the TransferList then work on a properly set-up manager.

For the CAN message manager, the fields up to Data8 are added to Query.fieldlist after the constructor has already read the file. So the first row was read into an empty field list. Closing and reopening the query rereads the file past the header, and the first row then fills those fields. The error-code loader gets the same reopen. A test should transfer a table and check that the rows arrive, and should check that the first CAN frame read from file is not lost.